Inactive task categories are migrated with a Completed status, which describes a finished task rather than a category that is no longer in use. Other inactive records, such as companies, document categories and the task entries themselves, are being moved to Archived. Task categories should follow the same rule so every migrated record uses one consistent status vocabulary.

Right now the category agent builds the id from the preset uuid with Agent.GetTaskEntryCategoryId, the same helper the task agent uses for task types, so category links resolve to these records. It sets Status to Active or Completed from Input.Active, uses the name or an empty subject, and stores Agent.Serialize(Input) as the source content. Mapping to Completed borrows a task-stage idea for a record that has no stage. Archived matches what the other agents now use for inactive input, so I switch to it and fix the comment. Active presets keep Active.

The task agent is moving to unqualified GetTaskEntryCategoryId, GetUserId and Serialize calls and to explicit new Frame<...>() construction. I'll do the same here, but I still need to check that the unqualified names resolve, probably through the agent base class. The id derivation must stay exactly in step with the task agent's category link, including the case where a task has no type and passes a null uuid. Tests should check that an inactive preset gives Archived, an active one gives Active, a null name gives an empty subject, and the id matches the one the task link produces.